Canny edge detection gives wrong output on many ordinary images. Bitmaps whose row width in bytes is not a multiple of four come out with sheared rows, and images not stored as 24-bit colour are misread. Non-maximum suppression also keeps or drops pixels depending on scan order, and seems to test the wrong diagonal neighbours. With Otsu enabled, a threshold above 255 silently wraps to a small value. I want the edge map to be correct for any image size and pixel format, with thinning and automatic thresholds that follow the algorithm as documented.

Right now applyCanny locks the bitmap in its own pixel format and moves everything with one Marshal.Copy of width·height·3 bytes, in each direction. That only works when the image really is 24bpp and the stride equals 3·width. The summary comment already admits this: width times 3 must be a multiple of 4, or rows shift. A width of 5 gives 15 data bytes per row but a padded stride, so every row after the first starts a little off. A 32bpp or indexed image is read as if it were 3 bytes a pixel, which is meaningless.

I'll lock with Format24bppRgb whatever the source format is, so GDI+ converts on lock and converts back on unlock. Then I copy row by row through a small shared helper, PackedPixels.read and PackedPixels.write, which skips the stride padding. I prefer this to making the algorithm stride-aware. Every index in this file, and the Edge pixel offsets used elsewhere, are byte offsets in a packed 3-bytes-per-pixel layout, and keeping that layout means none of that arithmetic has to change. The same lock-and-copy pattern appears at other call sites: the Gaussian filter, the drawing code in the form, edge clustering, and frame differencing. All of them should move to the helper in the same step so the layouts stay consistent. Unlock still has to run after the write, as the existing comment says.

applyNonMax modifies grad in place while it reads neighbours from the same array. A neighbour that was already visited may have been zeroed, so a later pixel can survive against a 0 that used to be larger. Take a horizontal run 20, 15, 12, 5. The 15 is suppressed first, then the 12 compares against 0 and 5 and survives, although it is smaller than 15. I'll clone grad once and compare against that copy. That makes the result independent of traversal order. The >= tests stay, so plateaus still keep both pixels, as the comment intends.

While I'm in there, cases 3 and 4 look swapped. Case 3 currently tests up-right and down-left, and case 4 tests up-left and down-right. I'm exchanging them so each code checks the diagonal it probably stands for. I still need to confirm this against how applyOperator quantises gradDir, because the sign of the y axis decides which diagonal is which. The two-pixel border stays zeroed, so the diagonal indices at ±(3·imgWidth) ±3 stay in range.

otsuTresh returns a byte, and its summary says the result wraps for levels above 255. Gradient magnitudes can exceed that, so a real threshold of 300 becomes 44. I'll make the return type and outputThres int and drop the cast. Callers that store the result need a look to make sure they accept int; the thresholds passed into applyCanny are already ints. The "returns 0 when all samples are equal" behaviour is unchanged.

Tests should pin several things down. A 5-pixel-wide 24bpp bitmap with a vertical step should give straight vertical edges with no shear, and a 32bpp copy of it should give the same edge map. The 20, 15, 12, 5 row through applyNonMax with direction 1 should zero the 12. A diagonal line should be thinned along the correct diagonal for codes 3 and 4. otsuTresh on a bimodal set with modes around 100 and 500 should return a value between them, not a wrapped byte.